Local variables that hold looked-up services are named just `service` in DiplomacyManager and in several other classes. Readers cannot tell which service a variable holds without scrolling back to its declaration. Each such local should get a name that says which service it holds, with no change in behaviour.

In DiplomacyManager, the lazy getter for the server player controller fetches IPlayerControllerRepositoryService into a local called `service`. It casts that to IPlayerControllerRepositoryControl and then asks it for the controller with id "server". The generic name says nothing about what the object is, and the same pattern appears in the diplomacy debug window, the sim-dump window, the ships curiosity effect and the diplomatic relation-state term. The fix is to name each local after its interface, dropping the leading I and lowering the first letter, so here it becomes playerControllerRepositoryService.

This is a pure rename. The null check, the cast, the retry-on-next-access behaviour and the "server" lookup all stay as they are. I am applying the same convention across the sibling files so the codebase stays consistent. No new test is needed. The build compiling and the existing diplomacy behaviour staying unchanged is what matters. I should check that no other variable in these scopes already uses the new names.